Feedback sent as a guest in a fresh run of the program, right after a run in which someone signed in, must be marked as coming from a guest ("Отзыв от гостя"), not from the previous user. Today no test covers this case, because every start looks like a brand-new browser.

Until now `_site.Start` called `Site.Logout` before every run, so each test began with nobody signed in on the site. That hides what a real host does. Between runs the site probably keeps its own notion of who is signed in, and a new run of the client may then send feedback under the old identity. I am dropping the logout from `Start` so a test can reproduce this. I am not keeping it and adding a special case, because that would keep masking the behaviour. Other tests that silently relied on the forced logout still need a look. The client's start-up handling of an existing session also needs checking so that a new run behaves as a guest.

The feedback test now closes the opening dialog, signs in as admin with `LogIn`, and starts a second run. It closes the dialog again and sends feedback through "Контакт", confirming with "Да". Instead of only checking that some message with that body reached the outbox, it uses `Single`. That pins down that exactly one such message went out and that its `Subject` is "Отзыв от гостя". A wrong sender attribution, or a duplicate send, then fails loudly. The test name now states the scenario: a guest in a new run that follows a signed-in one.